When a build result is turned into a BuildResultWrapper, the wrapper's definition id comes out as the build's Build value rather than its definition id. This happens for personal builds shown as rows too. Callers then see the wrong definition. The wrapper should carry the real definition id.

The wrapper is built in this UI code from buildResult. It sets BuildDefinitonItemId and then sets BuildDefinitonId from BuildDefId. Right after that it sets BuildDefinitonId again from buildResult.Build, and a comment admits that this second write overwrites the first. So every wrapper made here ends up with the Build value in the definition id field. The data-layer conversion has the same double assignment from this.BuildDefId and then this.Build, so I need to fix both places or the two paths will still disagree.

The fix is to drop the overwrite and keep BuildDefId. I will not swap the order, because Build is plainly not a definition id. The wrapper may need a separate field for Build, but that would have to be checked against callers. It is not part of this fix. A test should take a personal build result from the "nightly" definition and run it through BuildResultViewObject.UpdateBuildResultViewObject. It should then assert that the row's wrapper reports "nightly" as BuildDefinitonId.